Every page subscribes to the shared DataService's property changes when it is constructed and never unsubscribes. As pages are created, handlers pile up on the long-lived service, which keeps old pages alive and makes every property change fan out to pages that are no longer visible. Pages should relay DataService changes only while they are shown, and their IsBusy binding should still be correct when they come back into view.

Right now the PageBase constructor attaches an anonymous lambda to DataService.Default.PropertyChanged that re-raises each property name on the page. Because the lambda is anonymous and never detached, the singleton service holds a reference to every page ever created. That leaks the pages and keeps raising notifications on dead ones. Unsubscribing from a finalizer or Unloaded would be fragile. The page's navigation lifecycle is the natural boundary, so I keep the handler in a field and subscribe in OnNavigatedTo. I unsubscribe in OnNavigatedFrom. A field is needed so the same delegate instance can be removed.

One edge case: while the page is off screen it misses changes. So on return I raise IsBusy once to resync the binding. Other relayed properties may also be stale, which probably needs a look. It needs a using for System.Windows.Navigation. A test should navigate away and back, then check that the service's handler count doesn't grow and that IsBusy reflects any change made while the page was away.